The client's wire enums are moving to a new generated file. In it, each member carries the exact string the server sends, and dynamic-range members are named after their wire form: DV, DVHDR, HDR10Plus, HDR. The Versions helpers still refer to the old Dv and DvHdr10 names, so they no longer build. The version labels and "Dolby Vision" descriptions must keep reading the same as before.

Versions has two places that depend on DynamicRange member names. ShortHdr maps a source's Hdr to a short label. Dolby Vision alone becomes "DV", and every other range keeps its Wire() form, including the combined DV-plus-HDR value. The description builder adds "Dolby Vision" when Hdr is either Dolby Vision variant. It falls back to Hdr.Value.Wire() for any other non-null range. The enum now uses DV and DVHDR, so both sites have to be renamed. The doc comment should also say "DV HDR" instead of the old identifier, because that is the wire string.

In ShortHdr I'm replacing the catch-all var pattern with a typed DynamicRange pattern. That makes it clear the fallback only ever handles real range values, since the null case is matched earlier. Behaviour should not change. DVHDR should still print its wire string "DV HDR" and not get shortened. A test should pin three things: DV gives "DV", DVHDR gives "DV HDR", and both variants produce "Dolby Vision" in the description.